The method-page code is littered with redundant casts. It applies `as DataItem` to `Controller.GetItem(...)` results, `as IControl` to values that are already `IControl`, and `(ItemValue)` to result-collection entries. This clutters the code and triggers redundant-cast warnings. Remove these casts across the pages without changing behaviour.

Right now this page writes `Controller.GetItem(itemValueResult.Name) as DataItem` and `Controller.GetItem("PM_REF_TEMP") as DataItem`. It also does `control as IControl` on a variable that is already declared as `IControl`. Those casts can only be no-ops if `GetItem` already returns `DataItem`. It probably does, but I still need to check its declared return type before dropping them. Otherwise this stops compiling rather than quietly becoming null. The `IControl` cast is plainly an identity conversion. I am leaving the null checks after each assignment alone. They still guard against missing items and a missing control, so the early returns and the paths that keep the page open behave as before.

The same pattern shows up in the sibling pages. There I also drop the `(ItemValue)` casts on `ResultCollection[...]` entries. Those depend on the indexer already returning a type that exposes `.Value`, which I should confirm. This is a pure cleanup, so a build with no new errors is the main check. Existing page behaviour tests should pass unchanged.